Generating the tax-class name with `createNomeForClasseImposto` for a UF that has no matching rule in the group response, or when the response has no rules at all, currently throws. It should still return a name, leaving the UF-specific parts blank, because not every state comes back from the service.

Today `getCaracTribByUf` indexes `regras[0]` and calls `Find` on its `ufs` by UF, then dereferences `.cfop` on the result. A missing UF makes `Find` return null and fails there. An empty `regras` list fails even earlier on the index. `createNomeForClasseImposto` also dereferences `ufResponse.cfop.getCaracTrib()` directly for the ICMS CST, CSOSN, P.ICMS, P.ST and MVA parts. So a UF without a rule cannot produce a name.

I'll have `getCaracTribByUf` go through `getRegraUfResponse(uf)` with null propagation and document that it returns null when nothing matches. Probably that helper also has to cope with an empty `regras`, so it needs a look. In the name builder I'll use null-conditional access, falling back to 0 for the numeric tests. I rely on `isNotEmpty` accepting a null string, which still needs checking. The ternary branches only dereference when the guard passed, so those stay as they are. The CBS and PIS/COFINS parts are left alone.

The test uses MG, which the fixture lacks. It asserts that `getCaracTribByUf("MG")` is null and pins the exact string: blank P.IBS UF, P.IBS Mun and CST ICMS, with PIS/COFINS still filled. It then clears `regras` and checks that SP yields null and a name still starting with the CBS part.